Several test classes each carry their own copy of the same scene helpers: entering a chapter from the main menu, finding items under SceneGoods, counting rope segments, drawing a cut line in world coordinates, reading a saved player file back, and capturing console output. The copies have already drifted; the item lookup only sees direct children, so nested items are missed. New test classes need the same helpers, plus a way to start from known progress (furthest chapter, gold, nothing earned or bought). These should live once in the shared test fixture so every test class uses one tested version.

Right now PlayLevelTests defines Enter, Goods, RopeSegments, Cut and ToScreen privately. HintTests has its own SceneGoods, Goods and RopeSegments, and ShopTests has SavedUser and Logged. ShopTests also repeats the two steps of Enter inline: it sets UserNowChapterIndex and clicks Begin_Game. In every copy, Goods walks SceneGoods with Cast<Transform>, which yields only direct children. HintTests' ShownStroke does the same when it looks for lineObj(Clone). ShopTests reads UserDataJson.json and PlayerGameItemData.json by hand with File.ReadAllText and JsonTools.Deserialize.

I'll move these into GameFixture as public statics, since every test class already depends on it for BackToMainMenu and Click. Enter keeps its behaviour: back to the menu, set the chapter, click Begin_Game with 0.5f, then assert CuttingGame.instance.isOpenView. Cut and ToScreen keep the 192 pixels per unit and the 540/960 centre, and the camera note moves onto Cut's summary. Saved becomes generic over the type and takes the file name, so both of the shop's files go through it. Logged keeps the swap and restore of Console.Out inside try/finally, so a throwing action can't leave the console redirected for later tests.

One deliberate change is that Goods will use GetComponentsInChildren, so it finds nested items too. Two things follow from that. GetComponentsInChildren also returns the SceneGoods root itself, which only matters if someone asks for that name. And HintTests' counts and the stroke lookup now see deeper objects, which could break ShownStroke's SingleOrDefault if a second lineObj(Clone) were ever nested somewhere. BeginGameBuildsTheLevelFromItsRows still needs only direct children for its prefix match, so I'll leave it on transform.Cast there. I'll also add ResetProgress for the tests that need known progress. It goes back to the menu, edits the data from GetData: furthest chapter, current chapter 0, and gold. Then it calls Init with that data and UserChapterDataInit(null), which probably clears stars and bought pages; I still need to confirm that in MyUserData.

Callers must change to match. PlayLevelTests calls GameFixture.Enter, Goods and RopeSegments and drops its PixelsPerUnit constant. ShopTests uses Enter, Logged and Saved and loses its System and System.IO usings. HintTests wraps GameFixture.Goods for its count and drops its Data property and the model usings. The fixture itself gains System.Linq and the model namespaces. The existing tests then cover the refactor: the nine rope segments in chapter 2, the saved gold after each purchase, and the purchase log. A test for ResetProgress should check that gold and the furthest chapter read back as set, with no stars recorded.